The ActiveX wrapper methods for the 3D viewer control in AxVIZCore3DMLib are full of boilerplate. Every getter first stores the control's result in a local named returnValue and then returns it. A few float getters also wrap the call in a redundant (float) cast. The sibling wrappers for the 3D and 2D controls have the same pattern under other names. This noise makes the wrappers harder to read and review. I want each value-returning wrapper to hand back the control's result directly. Behaviour must stay exactly the same: the same null check, the same exception and the same return types.

Each wrapper in this class follows one shape. It checks whether this.ocx is null, and if so it throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on ocx, assigns the result to a typed local called returnValue and returns that local. The local does nothing. It is never inspected, changed or logged. It only adds a line per method and makes every getter look heavier than it is. The string, bool and ushort getters here all follow that pattern, and so do the note-creation methods such as Add2DNoteCustom and Add3DNoteCustom.

The plan is to collapse each of these into a single return of the ocx call, keeping the guard exactly as it is. I am not going further and moving the null check into a shared helper, even though the repetition suggests one. A helper would change the shape of every wrapper and would need to carry the method name for the exception message. That is a larger edit than this cleanup warrants. It also makes these files differ structurally from the other AxHost wrappers in the project. Returning directly keeps each method readable on its own.

The float getters need more care. GetAniKeyAnimationShowEffectTimeLength, GetAniKeyAnimationShowEffectMoveLength and GetResultViewSurroundShowRangeMulParam currently wrap the call in ((float)(...)). Dropping that cast is correct only if the interface members on ocx are declared to return float. If any of them returned double, the direct return would fail to compile, because C# has no implicit narrowing to float. If any returned some other type, the cast would be doing real work. I need to check those three signatures on the interop interface before I remove the cast. If one turns out to differ, I keep its cast. For the string, bool and ushort methods the local already has the same declared type as the method, so there is no conversion to lose.

Nothing else about the methods should move. The parameter lists stay as they are, including the long ones on GetZoneInnerObjects and GetObjectsInObbArea. Argument order into ocx stays the same, and so do the virtual modifiers and the exception strings. Void methods such as Disassembly, MISLFillISPlane and the setter family have no result to return, so they stay as they are. Exceptions thrown by the COM call itself still propagate the same way, because I add no try block.

The same cleanup belongs in the sibling wrapper files so the codebase stays consistent. One 3D wrapper uses a local initialised with default(ushort) or default(string) and then assigns it, for methods like ImportClashTestTask and GetSelectedObjects. Another names the local retval for methods like GetSelectedRefAxisID and GetMarkupBackColor. The 2D wrapper in AxVIZCore2DMLib calls it ret, in GetMeasureLineWidth2 and similar methods. Each of these gets the same direct return. Any cast found there needs the same signature check before I touch it.

Verification is mostly about confirming nothing observable changed. The project must build cleanly, which is the real proof for the float-cast removals. A test should pin down three things. With ocx null, each touched getter throws InvalidActiveXStateException carrying the right method name. With a live control, each getter returns the same value it did before. The float getters should return float without any precision change. Where a running control is not practical in tests, I should at least review the compile output and spot-check a handful of wrappers of each return type.